When a data-slave position change arrives, the handler assumes that a property named after the slave exists on the UI manager. It also assumes that property holds a GridControlDescriptor with CurrentPositionChanged set. If any of these is missing, it throws a null reference exception. The grid should be notified when it can be, and processing should continue quietly otherwise.

In the data-slave branch, the code looks up the slave in `managerProperties` by name. It then calls `GetValue(mUIManager)`, casts the result to `GridControlDescriptor`, and invokes `CurrentPositionChanged`. Three things can be null in that chain: the property lookup via `FirstOrDefault`, the `as` cast, and the delegate itself. Any of them crashes the handler. The crash happens before `entity` is set and before the `LastBrowserResult` log line is written. The existing comment even admits "otherwise this throws". A slave with no matching grid descriptor is probably a normal case, so throwing is the wrong reaction.

I'll use null-conditional access on each step: `?.GetValue`, `gridCD?`, and `CurrentPositionChanged?.Invoke`. A missing grid then just means no notification. `sSlave` and `entity` are still assigned and the log still runs. I prefer this to a try/catch, which would also swallow real failures raised inside the handler. I'll reword the comment to describe the new optional behaviour.

Tests should cover four cases: no matching property, a property of another type, a descriptor with a null delegate, and a fully wired descriptor that is still invoked with the current item and slave name.